The generated proxy setters for boolean properties, such as CreateComponent and CreatePackageForm and their counterparts in other business objects, cast `value` to bool before sending it to the server. The cast appears to add nothing. It should go everywhere, with identical behaviour, so the setters read cleanly and consistently.

In each setter, the server call comes first, e.g. `GetChannel().set_CreateComponent_Long(OID_Long, (bool)value)`. Then, in some of them, `RollbackManager.Set` records the old field value, and the field is assigned `value` directly. That direct assignment suggests `value` already has the field's type, probably plain bool, so the cast is redundant noise. The same pattern recurs across many proxy objects, including the nozzle, paste dispenser, board and pickup-parameter setters, so I want to clear it from all of them in one pass rather than file by file.

The one case where this is not a pure cleanup is if a property were nullable bool. There the cast unwraps the value, and dropping it could change which channel overload is chosen, or fail to compile. So I will confirm that each property type and each `set_*_Long` parameter is bool. The retry loop, the rollback order and `IsServiceAlive` stay as they are. A test should pin down that setting true and false still reaches the channel unchanged and is still recorded for rollback where the setter already does so.